The Fava area's view imports bring in many namespaces that its views never use: DocumntImage, ExtensionMethod, Services.Statistics, Entities.Enums, most of the Entities.Models sub-namespaces and a birth-certificate view-model namespace. This clutters every view in the area and ties it to parts of the solution it does not depend on. The imports should list only what the area's views actually need, and the project must still build and render as before.

The Fava area's _ViewImports.cshtml currently imports a long list of namespaces. The generated view document shows each one as a using line: DocumntImage, the Entities.Models tree from Files through TModel, Entities.Enums, ExtensionMethod, Services.Statistics and ViewModels.ReportRequiermentsViewModels.BirthcertificateViewModel. Every view under /Areas/Fava/ inherits these usings. The plan is to keep AutoMapper, Entities, the Microsoft.AspNetCore namespaces, Services.Contracts, Stimulsoft and ViewModels.ReportRequiermentsViewModels, and drop the rest. The generated document will follow once the imports file is trimmed, so the .cshtml is what I actually edit.

The edge case is a Fava view that uses a type from a removed namespace by its short name. That view would stop compiling. I still need to search the area's views and partials for such types. Where only one view needs one, a local @using in that view is better than keeping the import area-wide. Some of the broader Entities and ViewModels namespaces stay because other views may still rely on them. The same cleanup reaches into Data.Migrations, where stale usings such as Data.Models, Entities.Base and Entities.Context are removed. That work also marks chg_prvince1 and image_person as abstract partial classes, which probably keeps EF from picking them up as runnable migrations. I should check this does not break the model snapshot or the migration history. The test is that the solution compiles, Razor views included, and that the main Fava pages still render.